When the screenplay's last task finishes, the controller tries to move past the end of the task list and throws an out-of-range error every frame. Pressing the chat button while the current task slot is empty raises a null reference error. Loading the screenplay also leaves resources behind: the web request is never released, and the XML reader keeps the file open after reading. The controller should stop cleanly at the final task, ignore chat presses with no task, and release what it opens.

Right now `Update` only checks that `listOfTasks[currTask]` is not null. Once that task reports `TASK_STT_FINISHED`, it increments `currTask` and at once calls `SetTaskState` on the next slot. When the finished task sits in the last slot, that index is past the end of the array. The fix is a guard that there is a slot after the current one, `currTask + 1 < listOfTasks.Length`, checked before the null test. I prefer this to clamping `currTask` after the increment. With the guard, the last task simply stays current and nothing advances. I also update the summary comment to say so. A null slot after the current one is still possible, and I should look at whether `SetTaskState` tolerates null.

The `BUTTON_CHAT` case reads `behaviorIndex` on the current task without a null check, while `Update` already treats a null slot as possible. Adding the same null test there means a press with no task does nothing.

For loading, the coroutine yields on `www` and parses it, but never disposes it. I dispose it once parsing is done, before `TriggerTask`. On the file path, `XmlReader.Create` is passed straight into `screenplay.Load` and the reader is never closed, which probably holds the file open. Wrapping it in a `using` block closes it as soon as the document has been loaded. Tests should check three things: a finished final task leaves `currTask` at the last index and throws nothing; a chat press on an empty slot is a no-op; and the screenplay file can be opened again after loading.